Lazy navigation properties on the online job report attachment model don't load their related records. The getters for the parent online job report and the attachment type hand DTO lookups a fragment like "ths.EntryID=…" that the loaders probably don't understand. Accessing these properties should return the matching row by EntryID, the same way the other models' navigation properties are being fixed.

Both getters cache into a backing field and return null when the key is missing: OnlineJobReportFK below 1, or AttachmentType without a value. Otherwise they call DTO.OnlineJobReport_X or DTO.OnlineJobReportAttachmentType_X with the string "ths.EntryID=" plus the key, and take element [0]. That "ths." alias looks arbitrary. Other models use "Tb.", "Ax.", "@id@ ", or even the wrong table name, so these strings seem to have drifted apart over time. The _X loaders probably expect a complete query, and these fragments are why nothing loads. I'll pass a full "SELECT * FROM tbOnlineJobReport WHERE EntryID = n" and the matching tbOnlineJobReportAttachmentType query. This matches the uniform form being applied across the other models. Changing what the loaders accept would touch every caller.

The unconditional [0] still throws if no row matches, and I'm leaving that alone. Before relying on this, I should check that the table names really are tbOnlineJobReport and tbOnlineJobReportAttachmentType. A test should show that a valid FK returns the row with that EntryID, that a missing or sub-1 key returns null, and that a second access reuses the cached instance.